The value converters in Motion18E have no conversion logic. Chart toolbar toggles such as the double-annotation button can't turn their bound bool into the right icon, and the project doesn't build. Each converter needs its expected behaviour so the toolbar icons switch correctly.

The converter here holds two static images, DoubleAnnotationsCollaspedImg and DoubleAnnotationVisibleImg, but it has no Convert or ConvertBack. Its base list isn't visible where I'm editing, though the sibling BoolToVisibilityConverter declares IValueConverter, so this one probably does too and fails to compile without the two members. The fix is to return DoubleAnnotationVisibleImg when the value is true and DoubleAnnotationsCollaspedImg otherwise. I'll use a pattern match on `is true` rather than a cast, so null, a non-bool, or DependencyProperty.UnsetValue during binding setup fall back to the collapsed image instead of throwing. These bindings are one-way, so ConvertBack throws NotSupportedException. I also need System.Globalization for CultureInfo.

The sibling image converters (FFT, legend, zoom, help and so on) get the same treatment. BoolToVisibilityConverter maps to Visible and Collapsed. PasteDataSetIsEnabledConverter enables paste only when exactly two values are given and they differ. A test should check that true gives the visible image, while false and null give the collapsed one.